Channel list updates run on a background thread. If the registry values for the channel list URL or the program path are missing or bad, the registry error dialog tries to appear from that worker thread, where it cannot show properly. The update should still run in the background, but any registry error should be reported in a normal dialog on the UI thread.

BeginUpdate captures the current Dispatcher and then starts a background thread running UpdateFunc. UpdateFunc reads CRegistry.ChannelXMLURL once and CRegistry.ProgPath three times: for the HTTP download, for the ChannelList.xml path and for the Channel folder. The comment on the fix says the registry error window (MessageDlg) can only come up on the UI thread, so any registry read that fails inside UpdateFunc tries to open that window on the worker thread. I'll read both values once in BeginUpdate, which runs on the UI thread, and keep them in fields for UpdateFunc to use.

I could instead marshal each read back through m_Dispatcher, but that means blocking Invoke calls for four reads. It would also mean extra reads between steps, and a value could change between the download and the folder step. Reading once up front is simpler and gives the whole update one consistent URL and path. If a registry value fails now, the dialog appears before the thread starts, on the UI thread. What the getters return in that case, and whether the thread should still start, probably needs a look. Nothing else in the file reads the registry off-thread as far as I can tell. A test should set up a missing registry value and check that the dialog comes up on the UI thread and that the worker never touches CRegistry.